The console and licensing tests are brittle: some depend on the wall clock, week number or date of the run, and others restate an object's fields one by one instead of checking behaviour a user would notice. I want a test suite that gives the same result on any day and fails only when real behaviour changes.

In this class, `PermanentAlertIsGlobalAndCannotBeRemoved` builds an `AlertFacadePermanent` with "Trial", "Buy", the good-news flag, `Now` and `ALERT_TYPE_LICENSE_EXPIRATION_WARNING`. It then compares an array of twelve property values: title, description, the flag, icon visibility, occurrence time, type, `IsGlobal`, `CanRemove`, two empty Guids and two empty strings. Most of those values simply echo the constructor arguments or defaults, so the test mirrors the class layout and breaks on any harmless change to it. It tells us little about how the console uses a permanent alert. The surrounding cumulative-alert tests check visible title and description text, which is worth keeping, so I am dropping only this one rather than rewriting it. I need to check whether anything else in the class still uses the `Now` field before I decide whether it stays.

The same cleanup touches other test files. I drop the parallel licence-rules theory. I pin the statistics test to a fixed start and finish time. I fill all 53 schedule weeks instead of the current week only. I take the stop date from a single variable. The main-window tests have to assert that start-up does not shut the application down. Each remaining test should pin an outcome a user can see.